The code that builds the AP panel's close button repeats, inline, the same object-plus-components setup that several other scene builders also repeat in their own copies. Every scene builder should create its standard UI buttons one shared way, so a change to the standard button is made in one place.

Right now the AP panel builder makes its close button by hand. It creates a CloseButton object under ap.panel.dialogButtons at CloseAPPanel, adds a RectTransform, an Image, a Button wired to ap.panel.HidePanel, and a V2Button. That is exactly what the private UIButton helpers do, and two other scene builders each keep an identical copy of that helper. The ads scene builds its watch button inline the same way. The duplication is the problem. If the button recipe changes, every copy has to be found and updated.

Rather than add a third private copy here, I'll move the helper into Kit as a public static method. I'll remove the per-scene copies and point every caller at it, this file included, and chain onClick.AddListener(ap.panel.HidePanel) on the result. A test should check that the close button still has the same name, parent, position, component set and hide listener.